The setup code relies on two one-letter names that make it hard to read and search. The path-comparison helper class is called `P`, and the logging method is `Log.W`. In the uninstaller, `P` sits next to variables and parameters named `p`, so the two are easy to confuse. Searching for either name turns up mostly noise. I want both renamed to clear, descriptive names in every file that uses them. Behaviour must not change at all: the same comparisons, the same log lines in the same setup log, and the same exit results.

At present the uninstaller routes many of its path decisions through `P.Same` and `P.Under`. These include the `Elev` check, the de-duplication of target folders in `Targets`, and skipping `c.StateDir` during the removal passes. They also cover matching running processes to target folders, deciding whether a shortcut or a Run value points at this app, and checking an uninstall key's InstallLocation. Every logged event goes through `Log.W`: locked files, refused paths, seat release, elevation outcomes and the final summary. The helper class itself lives beside `Log`, and its comment says it compares paths the way the command-line contract does, by comparing `SetupArgs.Norm` results.

Nothing here is broken, but the names work against the reader. `Elev (string p)` calls `P.Under (n, p)` and `P.Under (p, n)`, where the only difference between the class and the argument is letter case. The process loop also uses `p` for a `Process`. A reviewer checking argument order in `Under`, which matters a great deal for a deletion tool, has to read those lines twice. `W` says nothing about what it does, and neither name can be searched usefully.

I'll rename the class to `Paths` and the method to `Log.Write`. I considered `Path` for the class, but the code already uses `System.IO.Path` for `Path.Combine`, so that name would clash or force qualification everywhere. `PathUtil` or similar would also work, but `Paths` reads naturally at call sites such as `Paths.Same (d, state)`. For logging, `Write` fits a class whose static field is already called `File`. Other classes have their own `Write` methods, such as the result writer in the entry point, but every logging call is qualified as `Log.Write`, so that causes no ambiguity. I'm not keeping the old names as thin forwarding aliases. Two spellings of the same thing would undo the point of the rename, and the compiler will find every caller anyway.

The main risk is altering meaning while editing mechanically. Every `Under` call must keep its argument order exactly. In `Elev` the check goes both ways on purpose. In the guard, `Paths.Under (r, path)` rejects a path that is a user root or above one. `IsOwnedDir` asks whether the path lies under a known folder. No message text may change, because people read the setup log and the silent-mode progress lines are written through the same method. The `c.StateDir` exclusion and its move to the end of the list stay as they are.

The same rename has to reach every file. That includes the guard's `Check` and `Adopt`/`IsOwnedDir` and `Kit.InProtected` and `KnownFolders`. It also covers the licence seat release logging, the installer's cancel, done, failed and undo logging, and shortcut creation. The entry point's startup log, silent progress lambda and `Relocate` are affected too, as are the WebView2 form's error paths. Since `P` and `W` are short, I'll rely on the build rather than text search to confirm that nothing was missed. Any tests or scripts that refer to the old names probably need the same update, which I still need to check.

Tests should show that nothing observable moved. `Paths.Same` and `Paths.Under` should give the same answers as before for case differences, trailing separators, and parent-versus-child order. An uninstall run in the sandbox should produce the same removed, pending, skipped and failed counts and the same log lines as before the rename.